UI tests keep repeating the same steps to click a control: fetch its global rectangle, work out the centre and send a click to the right interface. Some tests use the collision rectangle, others use the global one, and each test must choose the interface by hand. Clicking a control should take one easy call that always aims at its middle within the interface that holds it.

The share-purchase test in CompanyJobTests clicks twice. For the radial slice label it reads GetRectangleGlobal().CollisionRectangle, averages x1/x2 and y1/y2, and clicks on scene.UI. For the agree button it does the same sum but clicks on scene.Engine.UI. SettingsModsJobTests has its own ClickOn, which uses the global rectangle instead (x + width/2, y + height/2) and picks control.Ui. So the same job is coded two ways, and in the first the caller has to know which interface owns the control, which is easy to get wrong.

I'll add a TestGame.Click overload that takes an IControl. It reads GetRectangleGlobal().global, finds the centre and passes control.Ui to the existing Click(ui, position). I'm using the global rectangle and the control's own Ui because the settings test already does that and it needs no outside knowledge. The collision rectangle could differ from the global one for some controls, so I still need to check that the radial slice label and the agree button are hit with the new centre. Both tests' call sites get rewritten to use the overload. The existing tests pin the behaviour: the player should still own 0.1 of its shares after the clicks, and the mods dropdown flow should still work.